The versioned output-voltage-range translators each refer to the business 0–10 V value by a different name, such as X0_10v, Item_0_10_V, DC0To10, ZeroToTenVolts or _0_10V. That makes them hard to compare and maintain. The business value should have one clear name that every translator uses.

Right now this translator maps OutputVoltageRange.X0_10v to OutputVoltageRangeType.Item0_10V and back. Any other value throws CommunicationTranslatorException with NotDefined. The sibling translators do the same mapping but spell the business member differently in each interface version. The naming probably just drifted as versions were added. Now that the business enum gets a single descriptive member, OutputVoltage0To10V, every reference has to move to it, or the build breaks.

I keep each translator's existing structure, whether it is a switch statement, an if, or a switch expression. I only swap the member name, so behaviour stays identical and the change stays easy to review. A shared base mapping might be tempting, but that is a separate refactor. Other code that uses the old member names, such as the enum definition itself, tests and other callers, still needs a look. Tests should confirm that Item0_10V round-trips to the renamed business value, and that unmapped values on either side still throw with NotDefined.